The folder-type and virtual-folder-type enums have been reorganised under new member names, and the rest of the folder-list models are being moved onto them. This edition's online-tree builder and its folder-exclusion checks still refer to the old member names, so the project no longer builds. The online tree should keep behaving as before: the online root node, the sync folder placed right after the user's own folder, and the hidden scan, sync, activity and (on plan "0") report folders. This matters because the folder panel cannot ship while this model fails to compile.

Today this model rebuilds the online tree. It clears `OnlineTreeItems` and creates a root `FolderTreeItemViewModel` typed as the online-storage root. It walks `response.FolderObjects`, and while doing so it picks out the sync folder ahead of the main loop. It adds each folder under the root as an ordinary virtual folder, and it inserts the sync folder directly after the online-storage folder each time that folder is found. A separate exclusion routine hides the scan folder and the sync folder outright. It hides the activity folder only when a server fetch shows it has no children, and on plan "0" it hides the report folder. Every comparison goes through `CommonAttribute.GetStringValue` on a `FolderType` member, matched against the server's `FolderType` string.

The cause is the enum reorganisation. `FolderType` now uses names such as `RootFolder`, `SyncFolder`, `MyFolder`, `DeviceFolder` and `Unknown`, and `VirtualFolderType` uses `OnlineRootFolder` and `Other`. The sibling models are already being moved over. One of them builds its root from `FolderType.RootFolder`, `VirtualFolderType.OnlineRootFolder` and `StrageType.Online`. Another excludes `FolderType.SyncFolder` from the online tree and checks `FolderType.DeviceFolder`. This file has to follow the same names or it will not compile.

I will rename at the call sites rather than put the old names back into the enums as aliases. Aliases would make the build pass, but two names would point at one value. That is the kind of drift the reorganisation is meant to end, and the other models are not taking that route. For consistency with the sibling builder, the root becomes `RootFolder` for both its folder type and its parent type, with `VirtualFolderType.OnlineRootFolder`. The sync-folder check becomes `SyncFolder`, the trigger for inserting the sync folder becomes `MyFolder`, and the plain folders become `VirtualFolderType.Other` instead of `None`. The scan-folder exclusion becomes `DeviceFolder`, which matches the storage-only check in the other edition.

The risky part is the activity and report checks. I cannot find a member in the new `FolderType` that clearly corresponds to the security activity folder or the report folder, so `Unknown` looks like the closest target. That keeps the code compiling. But whether the activity folder is still hidden when empty, and whether plan "0" still hides the report folder, now depends entirely on what string `GetStringValue(FolderType.Unknown)` returns. If that string does not match what the server sends for those folders, the checks simply stop firing. I need to look at the enum's string attributes and the server's values before I trust this. If there is a better-fitting member, or one should be added, that is the right fix instead.

Other places still need a look. Everything else that creates `FolderTreeItemViewModel` or switches on `VirtualFolderType`, such as the search check that now uses `AutoBackupRootFolder` and the related backup members, must use the new names. The same goes for the `StrageType` and `AppMode` renames in the shared folder model. Any code that compares `VirtualFolderType` against the old online-root value also has to agree with `OnlineRootFolder`. Otherwise root detection will quietly break.

Tests should cover several points. The root node's virtual type and folder type must be right. The sync folder must appear directly after the `MyFolder` entry whatever order the server returns, and it must be inserted again for each such folder. The sync folder and device folder must be excluded, and an empty activity folder must be hidden while a non-empty one is kept. Plan "0" must hide the report folder, checked against real server type strings rather than against the enum. That is the only way to catch a mismatch behind the `Unknown` mapping.